The invoice PDF test only checks the invoice number, the amount in words and the buyer's address, on an invoice that has no items. Nothing checks the VAT summary. An invoice whose items carry sums with more than two decimals, at two VAT rates, should print a summary line per rate. Each line should give net, VAT and gross rounded to two decimals, in Polish format. That is what a buyer sees and what must add up, so a regression in that table should fail the test.

Right now FakturaWEksporciePdfMaWartosciWCalosciIWierszeAdresu saves a document with dok.Nowy() and hands the new id, read inline from max(id), to wydrukDokument. It then exports the preview to PDF, reads it back with pdftotext -layout and looks for a few fixed strings. The document has no items, so the VAT summary is empty and its number formatting is never checked. A wrong format string in the report, one that shows raw decimals or drops the rounding, would pass unnoticed.

I keep the id in a variable because I need it twice: once for NrDok on each item and once for the print. I add two items through cPozycja, one at 23% (net 1234.56, gross 1518.5088) and one at 8% (net 157.8, gross 170.424). They are saved with poz.Nowy(0, 0, 0); what those three arguments mean is unclear to me, and zeros seem the plain choice here. The gross values have four and three decimals on purpose, so unrounded output shows up. For the 23% item the VAT works out to 283.9488, which should print as 283,95, and the gross as 1.518,51. For the 8% item the VAT is 12.624, which should print as 12,62, and the gross as 170,42. The net values should print as 1.234,56 and 157,80, so the trailing zero and the thousands dot are checked too.

I use Assert.Matches rather than Contains because pdftotext -layout pads columns with a varying number of spaces. Each pattern joins rate, net, VAT and gross with \s+ and ends with \s. That trailing whitespace is what catches extra digits after the second decimal. The dot in 1.234,56 is a regex wildcard, which is loose but harmless. Whether the report already rounds like this, or needs a fix in its summary band, I still need to check when I run it.

The summary comment on the test has to say that the VAT summary is now covered too. The existing string checks stay the same, and the extra items should not change the number, the address lines or the amount in words, since dok.Brutto is still set directly.